The SMarkerApi document-event codes use mismatched names across the codebase: one handler uses markNewDocument, markRenameDocument and markCloseDocument, another uses evDocumentActive, evDocumentRenamed and evDocumentRelease. Readers must map them by hand. Every place that handles these events should use one consistent, descriptive naming scheme.

This handler deserializes a vim.SMarkerApi from msg.buf and switches on sm.code. A new document activates it without a rename. A rename applies only when documentActive equals file_name_prev. A close clears the active document only when it matches file_name. Another handler does the same work but matches differently named members for the same three events. The enum is being unified on an On-prefixed scheme: OnDocumentOpened, OnDocumentRenamed, OnDocumentClosed, and OnNewMarker in place of evNewIssue. I therefore only rename the case labels here. The branch logic, including the string.Equals guards, stays exactly as it is.

The broadcast that posts the active document also has to send OnDocumentOpened so senders and receivers agree. I should probably check that the numeric values behind the renamed members are unchanged, because the code travels serialized between processes. A round-trip test of SMarkerApi with OnDocumentRenamed and file_name_prev would pin that down.